Writing attributes backed by enum-like constants, such as COMRegistration, goes through explicit casts to XmlLinkedStringConstant before calling getXmlString. The casts make serialization and parsing code noisy and fragile. Callers should be able to call getXmlString directly on these constants. The XML output must stay the same.

Right now the file writer casts both this.comRegType and DimFileImpl.DEFAULT_COM_REGISTRATION_VALUE to XmlLinkedStringConstant just to reach getXmlString. The same pattern repeats across the other action implementations: the ASCII delete-text operation, the file encoding, and the XML attribute update install and uninstall operations. In parseAttribute there are also redundant (System.Object) casts on StringImpl.equals arguments. The casts suggest the constant types don't expose getXmlString in their static type. They probably need to implement or derive from XmlLinkedStringConstant, or declare the method themselves. That type-level change belongs in the constant type definitions elsewhere in the project, and I still need to confirm it.

I prefer fixing the types over adding helper wrappers, because once the static type carries the method, every call site simplifies uniformly and the compiler checks it. There is an edge case. If a field could hold a value whose runtime type isn't an XmlLinkedStringConstant, the old cast would throw, and the new direct call changes that behavior, so I should check that the fields are always assigned from the defined constants. A test should round-trip each attribute, including the default-value omission, and assert the written XML text is unchanged.